The editor tests that drive modal dialogs each build their own scaffolding: a list to collect captions or message texts, a call to EditorStudio.Modal with a hand-written handler, then a clear before the next step. This is repeated in the text editor tests and the QCD/DCD editor tests. Along with it, EditorStudio carries an Answer helper that reaches into a private message box field. The wanted outcome is for these tests to use the project's shared dialog-answering and modal-capture helpers, so they read plainly and the message box handling lives in one place.

Right now the reload-on-disk-change test creates a List<string>. It passes EditorStudio.Answer(boxes, "Yes") as the handler to EditorStudio.Modal around ChangeOnDisk, then clears the list and does the same with "No". EditorStudio.Answer reads the "msgbox_text" field by reflection and clicks the button whose text matches once the ampersands are stripped. The print test uses a similar inline lambda that records f.Text and closes the form, then asserts a single "Print". The same patterns appear almost word for word in the QCD/DCD editor tests.

The tests project probably already has Tests.Projects.Dialogs.Answer, which takes an action and a button and returns the captured message texts, and ModalBoxes.Run, which returns the captions of the modal forms. I am using those rather than moving EditorStudio.Answer somewhere shared. That way there is a single way to answer a message box. Because each call returns a fresh collection, the boxes.Clear() step goes away: I just reassign boxes. I still need to check that Dialogs.Answer matches the button text the same way, ignoring the ampersand in "&Yes", and that the collections it and ModalBoxes.Run return compare element-wise against new[] { ... } in Assert.Equal.

Once no caller is left, I delete EditorStudio.Answer. After that, System.Collections.Generic is unused in all three files, so its using goes too. The assertions themselves stay the same: one reload question per change, the text reloaded on "Yes" and kept on "No", Dirty false after the reload, and exactly one modal titled "Print" from File > Print.... They should still pass unchanged.